The folder-rename logic in ImapFolderSynchronizer joins strings with a span-based string.Concat overload that some of the project's target frameworks probably lack, so it may not build there. It should build everywhere and still produce the same renamed subfolder paths and unique IDs.

When a folder is renamed, both the category-name rewrite and UpdateChildUniqueIds build a child's new value by joining newPath with the tail of uniqueId starting at startIndex. Today they pass ReadOnlySpan<char> slices to string.Concat. That overload only exists on newer runtimes, so older targets such as netstandard or .NET Framework probably have nothing to bind it to. I will join the plain string newPath with uniqueId.Substring(startIndex). This works on every framework and the result is the same. The cost is one extra short string per subfolder, which is negligible next to the IMAP traffic. Pulling in a polyfill or adding conditional compilation would be heavier than a one-line equivalent.

On edge cases, a startIndex equal to the length gives an empty tail in both forms. An index past the length throws ArgumentOutOfRangeException in both. A null newPath acts as empty in both forms.

A test should rename a folder that has nested subfolders. It should then check that each descendant's AssociatedCategoryName and UniqueId equal the new path plus the original suffix.